Text content sometimes renders stale or blank into its offscreen texture. After the text or style changes, the captured image can show the previous text. When several text items exist, some come out empty. Each text item should capture its current text every time it is rendered, however many items share the offscreen setup.

Today the render path calls EnsureRTSize and ApplyAllToTMP, then rtCam.Render(). TMP regenerates its mesh lazily, so a render right after new values are pushed can capture the old geometry. Calling ForceMeshUpdate on tmp before rendering fixes that. The second problem comes from the shared offscreen layer. Each instance disables the other instances' canvases while it renders, so an earlier instance in the same frame may have left this instance's canvas disabled. I need to re-enable its own canvas just before rtCam.Render(). Both calls are null-guarded, like the existing rtCam check.

While I'm in this file, the camera setup uses ?? on GetComponent<UniversalAdditionalCameraData>(). That bypasses Unity's overloaded null check, so a destroyed component would not be replaced. An explicit Unity null check followed by AddComponent is the correct pattern. A test should render two instances in one frame and assert that both textures contain their own current text. It should also change the text and render immediately, then check the new string appears.